Loading the per-resolution font and atlas resources must always build the name as the font's name followed by the resolution and the suffix. Depending on the type of the resolution value, the current expression may not concatenate text at all, so the wrong resources could be looked up.

In the loop over the fonts (i from 1 to 2), the code casts i to ScreenFont and builds fontName and atlasName as currentFont + resolutionToUse + "Font" (or "Atlas"). This only concatenates text if resolutionToUse is a string. The declaration of resolutionToUse is not shown here, so resolutionToUse may not be a string. In C#, enum plus integer is enum arithmetic. The expression could then add the resolution to the font's value, or fail to compile, before any string is involved. The result would be a wrong name such as another font's name or a number, or a build error.

Calling currentFont.ToString() first makes the whole expression string concatenation whatever type resolutionToUse has. That is clearer than relying on how the operands happen to be ordered. referenceFontName only joins currentFont with a string literal, so it already concatenates and I leave it as is. I still need to check how resolutionToUse gets its value and that it prints the suffix the resource names expect. A test should check that each font builds exactly the expected font and atlas names for each resolution.